The quiz code is hard to read in a few places. In QuizDT.SetQuestions the parameter is called `_obj`, which says nothing about its role as the data being deep-copied. In QuizManager.CheckAnswwer the local `flag` hides that it records whether the answer was right. There is also a stray double semicolon in the quiz UI handler. I want these cleaned up to read clearly, with no change in behaviour, so later work on the quiz is easier.

SetQuestions deep-copies the character, the question array and each question's options from another QuizDT. That way shuffling never reorders the inspector data in m_questions. The parameter `_obj` is the copy source, so I am renaming it `source` throughout, in the loops and the indexing too. The comment in the method body that says a null argument (as when GetQuestions finds no character) throws here refers to the parameter by name, so it has to follow the rename. I am not adding a null guard. The comment documents the current throw, and handling a missing character is a separate decision that belongs with the caller, not in a naming cleanup. In CheckAnswwer the boolean starts false, becomes true when `ans.Equals(m_answer)`, triggers m_audioSource.Play() when false, and is returned. Renaming it `correct` makes the wrong-answer branch read naturally. I considered collapsing it to a single comparison, but I am keeping the structure as it is so the change stays a pure rename. I am also leaving the misspelled method name alone, because callers elsewhere probably use it and renaming it would widen the change.

In QuizUIHandler I am removing the empty statement after setting the button's interactable to false. It is harmless, but it is noise. Nothing else should need to change, because all of these renames are local. A test only needs to confirm that behaviour is unchanged. SetQuestions should still produce independent copies, so reordering the copy's options leaves the source intact. CheckAnswwer should return true only for an exact match and should play the sound only on a wrong answer.